Several test classes each repeat the same taps from the intro menu to City's wave 01, and the same wait-then-tap on the building screen's Continue button. The copies have already drifted apart. The route should live in one place so the tests stay consistent.

The effect test's setup currently taps IntroMenu, GameMenu, LevelSelect and WaveSelect Button01 by hand. It then picks between the bonus countdown's SubmitButton and the bonus screen's NextBonusButton, depending on which one FindScreenPoint finds. After that it waits, through its own Until with no limit or message, for BuildingScreen/ContinueButton, and taps it. The gameplay, progress and account tests repeat the same steps. Some of them use a 600-frame bound and a message, some don't. I'll put the four menu taps and the load-then-continue wait into the harness so every test gets the same behaviour.

I'm dropping the countdown branch. Other tests already assume wave 01 leads straight to GameplayBonusScreen from boot: the account test asserts that location, and the gameplay test taps NextBonusButton. So this setup should tap NextBonusButton directly. The new wait gives up after 600 frames and still taps, so a load that never finishes probably shows up as a failed Tap, not as a hang.

What to check afterwards: the effect setup still reaches a live PlayerController, and the other tests still end on HUD or GameMenu as they assert.